The Covermat model classes still reference the FFrx framework under its old namespace and use the old MetaUsage values (Aggregate, Read, Write, Edit). The framework is now namespaced under AlveFen.FFrx and uses a revised set of usage flags. Until the model is updated, it no longer matches the framework. The polygon vertex entity and its sibling model classes need to be moved onto the new namespace and flags so the product builds against it and keeps its metadata intent.

CMatPlotPolygonVertex imports FFrx.Common and FFrx.Common.Attributes. It tags itself and its members with the old MetaUsage values: the entity and Point use Aggregate, Position uses Write, NextPoint and ParentPolygon use Read, and ChangePoint takes an Edit default. The framework has moved to the AlveFen.FFrx namespace, so I update the using directives first. Then I map each old flag onto the new vocabulary, consistently across the model. Aggregate and Write both become All. Read becomes Internal, since those members are derived or back-references, such as the parent link and the computed next point. Edit becomes Undo. The other model classes (CMatPlotObject, CMatMaterial, CMatPlot, CMatItem) follow the same mapping, including Name columns that go from Edit | Aggregate to Undo | All. The vertex has to match them.

I could have kept the old names as aliases in the framework. Instead I move everything, so there is one vocabulary and no dual meaning. The change to ChangePoint's default parameter matters most. Callers that omit usage will now pass Undo, and that needs to behave the way Edit did for recording undoable edits. I'll check any call sites that pass Edit or other old flags explicitly. Tests should confirm that the vertex metadata still marks Point and Position as persisted. They should also confirm that ParentPolygon and NextPoint are not treated as serialized data, and that ChangePoint still produces an undo entry.